The order queries still use the old enum names: SnackType.TakeOut for takeout orders and OrderStatus.FINISHEDORDER for finished orders. The codebase is moving to the newer SnackOrderType and DiningOrderStatus enums. This file should use them too, so that takeout detection and finished-order exclusion stay consistent with the rest of the project.

Two places in this file depend on the old enums. The paged order listing fills in takeout delivery numbers. It decides which orders are takeout by comparing SnackType with (int)SnackType.TakeOut, then passes those orders' DiningOrderIds to TakeoutDeliveryBiz.Instance.ListByRMSOrderId. The other place is a query that filters on status_code 1. It excludes orders whose order_status equals (int)OrderStatus.FINISHEDORDER, so a finished order is not returned even when its id is passed. Other files are switching to SnackOrderType.CustomerTake and DiningOrderStatus.Over, for example in the daily summary and the settle-time order check. This file should follow the same convention.

I will swap the enum references only and leave the query logic alone. Both the Any check and the Where filter must use CustomerTake, or the batch lookup and the gate would disagree. The risk is the numeric values. If CustomerTake or Over does not equal the old value, rows stored in the database get classified differently, so I still need to compare the old and new values. A test should show that takeout orders still receive delivery numbers and that finished orders are still excluded.